Values exchanged with the indicator do not survive a download/upload round trip. The sub-second part of TIME_OF_DAY and DATE_AND_TIME values comes back wrong, and weight values are decoded wrongly for some exponents. A negative tare such as -0.3 kg is not read back as -0.3. WORD, DWORD and LWORD values above the signed range, such as 40000 or 3000000000, cannot be downloaded. Every value written to the device should read back unchanged, so that recipes, tares and flags stay correct.

The unpack routines for time of day and date-and-time copy the last BCD byte and pass its decoded value straight to the DateTime constructor as milliseconds. One BCD byte only holds two digits, so it probably carries hundredths of a second, not milliseconds. I'll multiply the decoded value by 10 here. The pack side has to divide Millisecond by 10 before converting to BCD, or the round trip stays off by a factor of ten. The last digit of the milliseconds is lost either way, and the test should expect that rather than exact equality.

For weights, the unpack code reads the exponent byte as a signed value and maps anything above 127 to 256 minus the byte. For values of 0 to 127 it currently uses the exponent as-is, which gives the opposite sign to the wrapped case. I'll negate ExpValue for that range and leave the wrap branch as it is. The pack path needs the same negation. It also has to scale the absolute value, because the sign appears to live in a bit of val.Bits, and scaling a negative number would double-count it. Otherwise -0.3 cannot come back as -0.3.

For WORD, DWORD and LWORD, packing converts through signed types and throws on large unsigned values. It should convert through the unsigned type, reinterpret the bits, and still accept negative inputs. Tests should round-trip a -0.3 kg tare and filter uploads by WORD 40000 and DWORD 3000000000.